The volume slider in the options menu works by reusing the number of cell size levels as its own step count. That number is defined for grid sizing, not audio. If the cell size range is ever retuned, volume steps, percentage labels and the slider's maximum would silently change with it. Volume should have its own independent step count, with behavior unchanged for now.

Right now UIVolumeToRealVolume lerps from 1/10000 to 1 using uiVolume divided by cellSizeLevels, and RealVolumeToUIVolume multiplies the inverse lerp by the same constant before rounding. The volume slider update uses cellSizeLevels twice more: to build the percentage label (currentValue times the constant, plus "%") and to decide whether the increase button is interactable (currentValue below the constant). These only work because cellSizeLevels happens to be 10, the same as the volume step count. Volume and cell size are unrelated, so tuning the grid range would skew the audio mapping and the labels.

I'll add a dedicated volumeLevels constant, also 10, next to cellSizeLevels, and use it in all four volume places. This keeps every current result exactly the same. The label math relies on 10 steps, because 100 divided by 10 is also 10. Separate constants keep the rest of this file's cell-size logic as it is. A test should check three things. The conversion from UI volume to real volume and back returns every value from 0 to 10. UI volume 0 gives 1/10000 and UI volume 10 gives 1. At the top step, the label reads "100%" and the increase button turns off unless the slider is muted.